The Unity script jalvalix_Android_CrossiPhone_singleRun makes the compiler warn about local variables that are declared but never used. The warnings clutter the console and hide real problems. I want them gone without changing how the skier moves, finishes or scores.

Three locals are dead. In the per-frame movement code, `dir` is set to `default(Vector3)` just before the speed is read from `rigidbody.velocity.magnitude`, and nothing nearby reads it. In the finish routine, `cacheScore` holds `Mathf.RoundToInt(score)` after `rigidbody.isKinematic` is set, and the following lines never use it. In the `type == false` branch, `cacher` is set to 0 and the block closes without touching it. `dir` and `cacher` each raise an "assigned but never used" warning; `cacheScore`, being set from a method call, does not. Deleting them is enough. `Mathf.RoundToInt` is a pure call, so dropping `cacheScore` has no side effects.

`count` in the same branch is also never read before its block closes. It may be meant for later score counting, so I leave it for now; being set from a method call, it raises no such warning. I keep the change to deletions only. There is nothing new to test. The check is that the script compiles without those warnings and that steering, the halt at the finish line and the score display behave as before.